A fireball from the fireball emitter flies with the wrong facing. It travels the right way, but its sprite is not turned to match its travel direction, so it looks sideways in flight. The fireball should face where it is going, and the physics-objects in-game test should check this so the fireball's orientation cannot quietly go wrong again.

The in-game test PhysicsObjectsExplodeSplitRisePopPullFireAndKill already waits for a TYPE_FIREBALL bullet to pass x > 1000, so it proves the emitter fires and the fireball moves. It says nothing about the fireball's rotation, and that is why a wrongly oriented fireball can pass. The fix for the spawn rotation probably sits in the emitter or bullet script and still needs a look. The test has to pin down the result. Once the fireball is known to be in flight, I find the first scriptBullet with m_type == TYPE_FIREBALL and compare its transform.eulerAngles.z with the emitter's, which is Object(10). The expected value is the emitter's z plus 90, with a tolerance of 0.01.

Euler angles from Unity are normalized to 0–360. If the emitter's z plus 90 goes past 360, a plain comparison would fail falsely. In this level the emitter's angle keeps the sum in range, so a direct compare is enough. I also update the comment above the test so it says the fireball is turned to its travel direction.